When a write-off that has already been cancelled is edited through synchronization, the edit is still accepted and stock changes. The cancelled amount was already returned, so this corrupts warehouse stock. Editing a cancelled write-off should be refused with a validation error.

Right now EditWriteoff loads the write-off by ArticulId and fails only when none is found. It never looks at the status. It then fetches the ingredient warehouse through GetOrCreateIngredientWarehouse and applies the difference between the old and new amounts. For a cancelled write-off the amount has already gone back to stock, so applying that difference moves stock a second time for a write-off that no longer counts. The comment above the lookup even says so.

I'll add a check right after the null check: if writeoff.Status equals WriteoffStatus.Canceled, return CreateFail with ErrorCode.ValidationError and a "already cancelled" message. It has to come before the warehouse fetch so that nothing is created or changed. I'll also update the comment. A test should edit a cancelled write-off and assert the failure, the error code, and that the write-off and warehouse stock stay unchanged. A second test should confirm that a non-cancelled write-off still applies the difference. Callers probably need a look to see how they surface this new failure during synchronization.